Code that sets up cars compares against a "player" physics type, but that type has no such value, so the project does not build. Rich-text objects also have no way to tell their host that a text button was clicked. Both need fixing so cars initialise and label buttons respond.

PhsType today has only Real, Fake, Remote and AI. CraftBase already checks `phsType == (int)PhsType.Player` before applying skill-based boost multipliers, so I need a Player member. Renaming Real would break every existing use of Real. Appending a plain Player after AI would give it a new value, and the player car would never match. So I make Player an alias equal to Real. That keeps the value at 0, which matches the comment on PhysicsLayerType that its Player = 0 and RemotePlayer = 2 are PhsType values. The catch is that converting value 0 to a name becomes ambiguous, so nothing should rely on that string.

IXMObjectHost only supplies a default text style, so a clicked text button has nowhere to report. I add a click method that passes the button and the finger index, matching IXMLabelCallback's new signature except for its label argument. Every implementer of the host interface now needs this method, and the label should probably forward the click to its callback. All implementers still need a look.

Tests should pin down three things:
- `(int)PhsType.Player` equals `(int)PhsType.Real`, and the PhysicsLayerType values line up with PhsType.
- Clicking a text button reaches the host with the right button and finger index.
- Car setup works for other physics types, where CraftBase now skips SetNotify when mCarAi is null.